Two problems show up when a source reference is created for a book. If a co-author (second or third) has no first name, for example "Anonymus", the short author list crashes and no reference is produced. And when the reference is sent by e-mail, a title such as "Briefe & Notizen" arrives cut off or garbled, because "&", "#" or "%" in a value break the mail link body. A co-author without a first name should be listed by surname alone. The mailed fields should arrive exactly as they appear in the book data.

In the "EMail" case the code builds a mail link body by concatenating labels such as "Autoren:", "Titel:", "Untertitel:", "Verlag:" and "Erscheinungsjahr:" with the raw field values. It joins them with "%0A", which is already URL-encoded. The values themselves are inserted unencoded. Inside a mailto link, an "&" starts a new parameter, a "#" starts a fragment, and a "%" followed by two characters is read as an escape. So "Briefe & Notizen" loses everything after the ampersand. The fix is to pass each value through Uri.EscapeDataString and leave the labels and the "%0A" separator as they are. The labels contain only letters, colons and spaces. Encoding the whole body at once would double-encode "%0A" into "%250A", so per-value encoding is the right granularity. The author list returned by CreateAuthorList is escaped as well, since names can contain the same characters. Uri needs a using System.

In the short author list, the first author's first name is already guarded before its initial is taken. For pe[1] and pe[2], though, the code calls FirstName.Substring(0, 1) unconditionally, and the existing comment admits this throws on an empty first name. I will apply a check with string.IsNullOrWhiteSpace for both co-authors. When there is no usable first name, I drop the "X. " prefix and emit just the surname after the ", " separator. I am using IsNullOrWhiteSpace rather than a Length check so that a blank or whitespace-only name also takes the surname-only path. Without that, a whitespace-only name would produce a stray " . ". The "et al." branch for more than three authors stays untouched, and I am replacing the outdated comment.

The other conditions, such as PublishingYear.Length > 0, stay as they are. An empty field still produces no line.

A test should add a book titled "Briefe & Notizen" with a first author who has a first name and a secondary author with an empty first name and surname "Anonymus". It should open the source reference dialog and assert that the text starts with "Goethe, J., Anonymus: Briefe & Notizen.". It should also check that the mail body, once decoded, still contains the complete title including the ampersand.